The golf ball never slows down in flight or while rolling. Once it is hit, it keeps its launch speed until it hits something or touches the terrain while already slow. Shots feel floaty, weak shots travel unrealistically far, and a ball that misses the terrain just keeps going. I want the ball to lose speed steadily every physics step, like air and rolling resistance, so that distance depends sensibly on power and angle. The golf tests should describe the new speed curves exactly. Hole, water and save/load behaviour must keep working.

Right now the ball in the golf scene gets a plain Rigidbody with default settings. After a hit, its speed stays at the launch value indefinitely. The tests rely on that. The aiming test expects the first-frame velocity to equal the aim direction times 40 (for power 2000), split by cos and sin of the 0.5 angle. The terrain friction test hits at full power and checks the magnitude is still 40 after 20 frames. The save/load test asserts the restored speed is exactly 20.

The simplest fix is to give the ball's Rigidbody a linear drag where the scene builds it, and I'll use drag 1. With the usual drag model and a 0.02 s step, each step scales velocity by 1 − 0.02 × 1 = 0.98. That factor is easy to reason about in tests as a power of 0.98. Other options would be damping velocity by hand in the hit or collision scripts, or tuning terrain friction. Those would spread the slowdown across gameplay code and only act in certain states. Drag on the body is one number in one place, and it also covers the ball in the air. The scene's physics simulation has to honour drag in its integration step. If it doesn't yet, that needs a look and probably a change next to this one.

The aim test becomes the old expected vector times 0.98, because one physics step has already run by the time the velocity is read. For the terrain test I'll no longer fire at full power and wait. Instead I hit at power 100 with angle 0.3, which gives a speed of 2, and touch the terrain right away. After 20 frames the magnitude should be 2 × 0.98^22. The exponent is larger than the frame count because extra steps run around the hit and the collision. I'll pin it to four decimals so any change in step count shows up. After 100 more frames the ball should be stopped, the state back to STAT_READY and the hit button visible again. That proves terrain friction still stops a slow ball that touches it. Then I hit again and leave the terrain. The ball must not count as on terrain, and after 100 frames its speed must be exactly 2 × 0.98^102. That shows drag alone slows it and friction doesn't stop it away from the terrain.

Edge cases come from drag making weak shots much shorter. The water and hole tests used power 20 (speed 0.4), which now decays too fast to be meaningful. They move to power 100. The water test also waits 150 frames instead of 40, so the ball has settled before the second shot records its start position.

In the save/load test, the ball keeps slowing between save and load, so a fixed magnitude of 20 is wrong. I'll read the velocity once when saving and compute the expected position from that. After loading, I'll compare the whole vector with Near, not a scalar. That also checks that the direction is restored.

The tests should pin down three things: the exact per-step 0.98 decay, both on the ground and off it; that terrain friction still stops only a slow ball in contact with the terrain; and that loading restores the saved velocity vector rather than some recomputed speed.